When a factura is inserted with an uploaded QR image, the stored FEQRImageName holds the file type and FEQRImageType holds the file name. They are swapped. Both columns should get the right values, so the viewer and anything else reading them see correct data.

In the insert path, after BeforeInsert0O1 and when AnyError is 0, the code sets A315FEQRImageName from edtFEQRImage_Filetype and A316FEQRImageType from edtFEQRImage_Filename. It clears both null flags and calls AssignAttri. The comment says this is "mapped as elsewhere on the page", and the existing test even asserts the swapped values ("png" in the name column, "codigo" in the type column). So the wrong mapping has been treated as intentional. Swapping it back is the direct fix.

I keep the null flag clearing and the AssignAttri calls and only exchange the two sources. I also rewrite the comment so it no longer points to other places on the page. Those other places, such as the update path and the load or refresh code, may use the same swapped mapping and still need a look, so that round trips stay consistent. The test should assert "codigo" in FEQRImageName and "png" in FEQRImageType. It should also check that the viewer's FEQRIMAGE_Filename and FEQRIMAGE_Filetype fields show those values.